In the bitplane creator, changing the Format or Mode setting while the A output view is showing empties the form and resets the view to RGB. That reset wrongly starts a view run on output that was just discarded. A settings change should leave the form idle and empty.

The Format and Mode combo handlers both call ResetForm before they store the new m_eBitmapFileFormat or m_eBitmapFileMode. ResetForm clears the masks and puts the output view back to RGB. Flipping checkButtonOutputViewRGB probably fires its changed handler, and that handler starts a view run on output the reset is about to throw away. While the run is going the file controls stay disabled, so the form looks busy over empty data. The form already has an m_nDoBlockEvents guard, so I will set it just before ResetForm and clear it right after, in both handlers.

I prefer the guard to special-casing the view handler, because other controls that ResetForm touches may react the same way. I still need to check that the checked-changed handlers really honour m_nDoBlockEvents. The test should drop a 32-bit mask, switch to the A view, wait until it ends, then change the format. It should then assert that buttonEditMask1File stays enabled, RGB is checked and the file text is empty.